The references table shows raw database text. When an author, class name, reference type or title contains characters such as <, > or &, the text is read as markup: it displays wrongly or breaks the table layout. Each cell should show its stored value exactly as written, and blank values should still draw bordered cells.

Right now, for each row, the code appends four cells to scriptStrBD: Authors, Classname, RefType and Title. Each value goes in as dRow[...].ToString() with "&nbsp;" after it, so the raw string lands inside a TD. Any angle bracket or ampersand in the data is treated as HTML by the browser. A title like "A <B & C" can lose text or swallow the markup that follows it. The fix is to HTML-encode each value before appending it. I'll use System.Net.WebUtility.HtmlEncode and write it out in full, so it doesn't depend on a using directive or on System.Web being referenced.

The "&nbsp;" must stay outside the encoding call. If it were encoded, it would turn into literal text instead of the space that keeps a blank cell drawn with its border. When a value is DBNull, ToString() gives an empty string, which encodes to empty, so the cell still holds just the non-breaking space. Other cells built elsewhere in this method or file probably need the same treatment, so I'll check them. A test should render a row whose title contains <, > and & and confirm they appear as literal text. It should also confirm that an empty value still produces a cell containing "&nbsp;".